Two achievement-reward tests each repeat the same setup. Each one marks achievement 1's level-1 task as completed in the game server's state, re-initializes the achievements manager and runs frames so the client picks up the change. Keeping two copies in step is fragile. The setup should live in one place so the tests read clearly and any change to it happens once.

Right now the gold-reward test looks up the user's achievement status on GameServer.Current.State. It picks the single JObject with AchievementId 1 and Level 1, sets IsCompleted to true, calls AchievementsManager.Instance.Initialize() and runs StartedGame.RunFrames(10). It keeps that status object for later checks. The second test, which starts the game with extra CivilianReward rewards, does the same four steps inline but throws the status away. The duplication would grow as tests are added, and a third copy would make drift likely, for example a different frame count or a missed Initialize call.

I'll pull these steps into a private static helper. It completes the task on the server, lets the client read it again, and returns the status JObject. Returning the object keeps the first test able to inspect it, and the second test can just ignore the return value. StartedGame.Start stays in each test because the second one passes custom data, so the helper must run only after the game has started. A shared fixture or constructor would not work for that reason. This is only a restructure. Each test should still collect reward (1, 1) and check the same things as before, with no change in behaviour.